The shared document state object has a public field misspelled as `mblnIsSaveingDocument`. It is read and written from many places across the Office add-in: the save-to-cloud paths, the before-save handlers, the progress-bar completion handlers, and the add-in classes in other namespaces. The typo makes the field hard to find when searching for "saving". It also invites new code to repeat the mistake or to add a correctly spelled twin that nobody updates. Correct the spelling everywhere so the flag has one consistently named identity. Save behaviour must not change.

In this file the flag is set to true when the progress-bar save is kicked off and again at the start of `SaveFile`. The `RunWorkerCompleted` handler clears it after closing the progress window. The before-save path checks it together with `mblnIsSaveRibbonClicked` and the `SaveToCloud` setting, so a save that is already in flight is not started again. In the branch with a background worker, the flag is set around the direct `loDocument.Save(...)` call and cleared after it. In the other branch it is only set. All of this already works. The only issue is the identifier's spelling.

I am renaming the field rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one piece of state, and readers would have to work out that they are the same thing. The field is public, but it lives in this add-in's own document class. Every user I need to touch is inside the solution: this file, the sibling handler file with a similar structure, and the add-in classes under other namespaces that set the flag before showing the progress window and clear it when the upload finishes. Other files probably touch the flag too, so I'll rename through the field declaration and then search the whole solution for the old spelling. Any missed site should fail to build, which is the safety net here, unless something reaches the field by reflection or string name. I should still take a quick look for that.

While I'm in the neighbouring code, I'll also fix the misspelled `pobjWordDocumnet` parameter in the Word `DocumentBeforeClose` handler. Renaming a parameter is purely local and does not affect the event wiring.

Every true/false assignment and every condition should stay exactly where it is, so the set/clear ordering around the background worker is preserved. That includes the branch that sets the flag without clearing it locally. A build of the whole solution is the main check. Beyond that, a test could confirm that a before-save event fired while the flag is true does not trigger a second upload, and that the flag reads false after the worker completes.